The demo programs in the YunApiSDKDemo project carry small cleanliness problems that make them harder to read and copy from. Every file imports System.Runtime.CompilerServices but nothing uses it. Plain strings are written as interpolated strings with no placeholders. The constant for the partner secret is misspelled PARTNETKEY. One local variable is PascalCase. Since people copy the demos, they should be tidy, idiomatic C#. Users who reference the key constant will need to use the name PARTNERKEY.

In this demo, the conversion flow builds a GetPresignedUrlRequest only so it can print its Action, and then builds an InsertConvertFormatTaskRequest stored in a local named ConvertTaskRequest. Nothing in the file needs System.Runtime.CompilerServices. Several literals, such as "test.zip", the dashed separator line and the Chinese labels, use the $ prefix with nothing to interpolate. None of this changes behaviour, but it adds noise, and the PascalCase local looks like a type or a property. I'll drop the using, turn those literals into ordinary strings and rename the local to convertTaskRequest. The rename touches the Console.WriteLine call that prints its Action and the call to InsertConvertFormatTaskAsync. Output text stays byte-for-byte the same, because interpolation with no holes yields the same string.

The same cleanup belongs in the sibling demos. They have the same stray using and the same needless $ in AddJsonFile("configs/server.json"). The constants class spells the key PARTNETKEY. Fixing that to PARTNERKEY is the one rename other code depends on, so every SecretKey = Constants.PARTNETKEY assignment in the injection demos has to change with it. Anything else that references the old name probably needs a search too, or the build breaks. I'm not adding tests for a demo. The check is that the solution compiles and each demo prints the same URLs and messages as before.